The Gavaah injector effect tooltip reports the damage bonus in every row: the accuracy row and the sight range row both repeat the damage percentage. Each row should show its own bonus, so players can see what the buff actually grants.

In the tooltip for gavaahInjectorBuff, the rows labelled tooltip.accuracy_modifier and tooltip.SightRange both format gavaahInjectorBuff.DamageValue. The accuracy row ends up showing the damage percent, and so does the sight row. This is a copy-paste slip. The fix is to read AccuracyValue for the accuracy row and LosBonusValue for the sight row. The sight bonus is probably a whole number of tiles, not a fraction, so To100Percent would show it wrongly. I switch that row to FormatHelper.ToInt with the same signed-display flag. The damage row and the description row stay as they are.

A test should put a GavaahInjectorBuff with distinct values on the player, such as 0.25 damage, 0.1 accuracy and 2 sight, and hover the effect panel. It should then assert that each localized name is followed by its own formatted value. Distinct values matter, because equal ones would hide a mix-up between rows. The test should also check that the description appears and that no exceptions are logged.